The LAD-to-TextLad exporter's pin-direction mapping still refers to the pin direction enum through its old nested location under the net element domain object. That location is no longer where the type is meant to be taken from. The method's parameter, its comparison and its doc comment should use the enum's proper home, so the exporter stays consistent with the type's actual definition and keeps building.

GetPinDirection takes a BlockInterface.Section and a pin direction typed as DO.NetElement.PinDirection. For sections outside the known ones, it returns ParameterDirection.Input only when the direction equals PinDirection.Input. Output and anything else fall to Undef. The right home for the type is Siemens.Welrator.Lang.FLDiagram.PinDirection, so the signature, the Input comparison and the doc comment's cref all need to point there. Other files in this same cleanup fix similar type references: UnitElementAccess now comes from the domain model, IDataBlock from BlockLogic, and IOnlineObjectProvider gets a using alias. So this is a reference fix, not a change in behaviour.

I write the fully qualified name instead of adding a using. The enclosing namespace sits under Siemens.Welrator.Lang.FLDiagram, so a short name could collide with other PinDirection types or the DO alias. The mapping itself stays the same, including the rule that only Input maps to Input in unknown sections. Callers passing the old type probably need updating too, and I still need to check them. A test should pin down that, for an unknown section, Input maps to Input and Output maps to Undef.